The app's server addresses are fixed in the source, so it always talks to the production hosts. We want to point every request at a different server through one environment variable, without editing each call site. This lets us test against staging or a local server. When the variable is unset, nothing should change.

In this file, checkHomePageBanner and checkGib each build an HttpWebRequest straight from a literal URL for a JSON config. Other screens do the same with banners, login, user settings, forgot-password and content. Nothing in the app lets the base be replaced. I could add a settings constant per host, but the hosts vary widely. A single mapping function that swaps scheme and authority and keeps path and query covers all of them in one place. So I wrap each literal in ServerAddress.Map from JallaTra.Core.Networking and add the using directive here.

The mapping returns the URL unchanged when VELRIDOR_API_URL is empty, or when the URL does not parse as absolute. It trims a trailing slash from the target before appending. At sites that concatenate IDs or query pieces, I map only the literal prefix. Tests should pin down three things: the unset variable gives an identical URL, a set variable keeps the path and query, and a trailing slash on the target does not produce a double slash.